When the dead-icon cleanup timeout is missing from the registry or isn't a number, the tray's dead-icon cleaner timeout drops to 0 and discards its built-in default interval. A missing or malformed setting should keep the default, so cleanup still runs at a sensible interval.

Right now the initialization reads CRTRAY_DEADICON_CLEANUP_THD_TIMEOUT through GetRegKeyAsInt with a fallback of 0, and writes the result into _crTrayDeadIconCleanerTimeout. The existing comment says so outright: an absent or non-numeric value overwrites the field's initial value with 0. So whatever default the field carries only matters until this line runs. On machines without the key, the cleaner ends up with a 0 timeout. What that does to the cleanup thread (a busy loop, or no cleanup at all) still needs a look at how the timeout is consumed.

The simplest fix is to pass the field's current value as the fallback. The declared default then survives whenever the key is missing or can't be parsed. I prefer this to hardcoding a second copy of the default number at the call site, because the field initializer stays the single source of truth. I also need to check that the field is really initialized to a non-zero value before this point. An explicit 0 stored in the registry is still honoured as-is. A test should confirm that a missing key and a non-numeric value both leave the default in place, and that a valid number overrides it.